While dodging, the AI enemy teleports over and over, roughly every time its short post-teleport delay runs out, instead of only now and then. It should teleport once and then wait out a proper cooldown before the AI can choose to teleport again. The constant blinking makes the fight chaotic and unfair.

In the AI decision code, `wannaTeleport` is set to true whenever the enemy is on the ground, `teleportTimer <= 0`, the mood is `AIMood.Dodging`, and `AIteleportTimer <= 0`. When the teleport actually fires, the code sets `teleportTimer = 2` and plays "maskmagic". But nothing clears `wannaTeleport` and nothing touches `AIteleportTimer`. So the request stays pending, and the AI gate never closes. As soon as the 2-unit `teleportTimer` expires, the enemy teleports again.

My fix has two parts. I clear `wannaTeleport` right after the teleport executes. I also give `AIteleportTimer` a small positive value (.1f) at the moment the AI decides to teleport. Setting it to 5 might seem obvious, but the timer is probably advanced elsewhere, counting up from any value above 0 and resetting after about 5 s. Nudging it above zero starts that cycle. I still need to confirm how that update code advances and resets the timer, and compare it with how `AIcloneTimer` is handled. A test should check that, while dodging, a second teleport only happens after the cooldown has elapsed, and that `wannaTeleport` is false right after a teleport.